Each time the army info view opens for an army that has a map object, the main camera gets one more follow component. After several openings the camera has competing follow behaviours. Opening the view should leave exactly one follow behaviour on the camera, aimed at the army just selected.

Right now, when `RefreshArmyObjectManager.getArmyObjectByDex(armyData.index)` returns a target, the code calls `AddComponent<FollowTarget>()` on `Camera.main` and sets its target. It does this every time. Nothing removes the earlier `FollowTarget`, so each opening probably leaves an older component still chasing the previous army's object. All of these components then act on the same camera transform and fight each other. The fix is to look up an existing `FollowTarget` on the camera first, add one only if none is present, and then retarget it. I prefer that over destroying and re-adding, because it avoids churning components and keeps any other settings on the component.

The null-target case stays as it is: no component is created, and any existing follower keeps its old target. A test should open the view for two different armies in a row and check that the camera has exactly one `FollowTarget`, whose target is the second army's object.